The HUD drawing code in the UI controls is hard to read. It uses throwaway names like tempHealth, tempx and tempy that say nothing about what they hold, and it stores a result, weaponLocation, that is never used. The same kind of naming shows up across other controls and screens. The goal is a readability cleanup with clear, intention-revealing names and no dead locals, so the code is easier to maintain. On-screen behaviour must not change.

In the player HUD control, Draw calls DrawHealth and then DrawWeapons. It keeps DrawWeapons' returned Rectangle in a local, weaponLocation, that nothing reads. I can drop the assignment and keep the call. DrawWeapons still needs healthLocation, and its signature can stay as it is. Inside DrawHealth, tempHealth is the health left over after whole hundreds: Health minus (Health / 100) * 100. Naming it healthRemainder makes that clear next to the existing leftOverHealth and leftOverHealthString fields, which it feeds only when the value has changed. In the tank loop, tempx and tempy are the screen position of each tank tile, so tankX and tankY fit. The arithmetic stays identical, including the existing use of offsetX in the Y calculation. This cleanup changes no arithmetic, so I leave that alone.

I'm choosing pure renames over restructuring, such as folding the remainder into a modulo expression. That keeps the risk near zero and the review easy. These are all locals, so nothing outside the method is affected. The same pass covers sibling files: the minimap's temp coordinates and helper name, a camera offset casing mismatch, a snake_case music local, and similar. There are no edge cases beyond compiling cleanly. A test, or a visual check, should pin down that the HUD shows the same health tanks and leftover number before and after the change.